Adding a row in the data grid pages is unreliable on Mono. The grid fails on its own new row, so Add currently drops an empty row into the bound list and the user has to type the values into the grid cells. That path still trips over the grid's editing and binding. Users need a dependable way to enter a new row's values and save it. The end-to-end test should exercise that path the way a user would.

Today the Add button calls grid.BindingContext[table].AddNew(), and the user edits the new row in place. SaveChanges then has to call grid.EndEdit() and grid.BindingContext[table].EndCurrentEdit() to commit it. The test reflects this: it clicks Add, takes the grid's CurrentRow and writes USERID, USER_NAME, PASSWORD, GROUPNR, LANG and ACTIVE_FLAG straight into the cells. All of this still goes through Mono's grid editing and currency handling on a row that is only half committed. I want to take the grid out of row creation. Add will open a modal dialog with one text box per column, prefilled with the column's DefaultValue. On OK it builds a DataRow from the typed text and adds it to table.Rows. On Cancel it adds nothing. Since the row is now fully built before the grid sees it, EndCurrentEdit in SaveChanges is no longer needed. I keep EndEdit for cell edits to existing rows.

The values will arrive as strings, so "3" and "True" must be converted to the column types, and an empty box should mean no value. The test must change with this. Clicking Add now blocks on a dialog, so the test needs a form handler. The handler finds the popup by type name, fills each box by column name, clicks OK and returns true. The test should still assert "Rows saved: 1." and that the new user can log on.